The SpotID written into the signature-definitions part, and the comment above it, take their value from an unclearly named Signer member. The SpotID should visibly come from the signer's signature identifier. That way readers can see which value it carries and that the definition is tied to the signature that follows.

Before the signature part is written, this code writes "xmls/xml_1.xaml" with a SignatureDefinitions root holding one SignatureDefinition. Its SpotID attribute is filled from Signer.n3F78, and its SignerName from Signer.Credentials.n0087. The comment says the same unclear name. The n3F78 name says nothing about what it holds, so nobody can check that the SpotID matches the Id the signature part itself uses. I will read from Signer.SignatureId instead, in both the attribute and the comment. That name states the intent directly.

No other code file changes, so SignatureId must already exist on the signer type. I still need to confirm it yields the same value the signature part uses as its identifier. If it returned something different from n3F78, the definition would quietly point at a different spot. I am leaving SignerName and n0087 alone here. A test should sign a document and assert that the SpotID in xml_1.xaml equals the Id of the written signature.